The voucher, delivery-note and work-order printouts in GenerarListado call on a set of small helpers and fields that do not exist yet, so those builders cannot be used. When a discount voucher is printed for a sale, its remarks should list every product of that sale as "quantity x article". The builders also need answers to simple questions about a document: payment method, IRPF, VAT included, VAT breakdown, a leading zero in the number, and a fingerprint. Without these, vouchers and delivery notes cannot be produced or checked.

Right now this part of GenerarListado ends with crearListadosTableroIdeograma, which only calls ObtenerObservacionesVenta. The voucher and delivery-note code that is moving into the class expects a group of document lookups and helpers on the class itself. None of them is declared here. The companion field and constant declarations for those builders are being added in the other part of the partial class. I'll keep the helpers together in this part, right after the existing list builders.

Most of the lookups answer a yes/no question about one row, so I'll route them through the existing Indicador helper with a parameterised @p0. I still need to check how Indicador reads a COUNT compared with a bit column. The key columns differ by table, and I'll follow them exactly. ExisteVenta filters on NumeroVenta. The IRPF, IvaIncluido and FormaPago lookups filter on Numero. obtenerClienteDesgloseIVA filters on idVenta, which matches the NotasEntrega layout the delivery-note tests use. The payment method is the only text lookup. It reads a DataTable through bdConexion.ConsultaBD_DataTable and returns an empty string when there is no row or the value is DBNull, so callers never get Nothing. comprobarEmpezadoPorNumCero joins the prefix and number, trims the result and tests for a leading "0".

For the fingerprint, I'll hash CStr(numero) with SHA-256 over its UTF-8 bytes. BitConverter gives hex with dashes, and I strip the dashes. The output is deterministic and only depends on the number. The two-argument traducirTexto sits beside the labels the voucher builder uses and returns an empty string for every code. Its callers probably expect a string either way, so an empty result keeps the labels blank instead of failing. VerificarCambiosEsquemaTablas creates tbTraducciones with CREATE TABLE IF NOT EXISTS. That makes it safe to run on every print without checking the schema first.

The behaviour users actually see is agregarProductosLote. It reads Cantidad and CodigoArticulo from ClaseGeneral.tablas.LineasVentas where Venta equals NumeroVentaImprimir. It adds one DatosListados to listaObservaciones per row, with Texto1 set to the quantity, " x ", then the article code. I could join the products into a single remark, but one entry per line fits how the observations list is already filled. It also keeps the report layout free to show them as rows. A sale with no lines just adds nothing. The number formatting comes from plain string concatenation of whatever the column holds, so a whole quantity like 3 should print as "3".

Along with this, the other half of the partial class needs the new fields: numvale, descuento, fechahasta, minproximacompra and the properties that expose fechahasta and the sale number. The support classes for table names and constants also have to exist. A test should insert one LineasVentas row for sale 700 with article ART-V and quantity 3. It then prints the voucher to a PDF and asserts that the output names RepValeDescuento.rdlc and contains "Texto1=3 x ART-V". The delivery-note tests should also keep showing the right report and totals once the lookups are in place.